The remembered-device cookie after a second-factor login has to work when the site runs on Mono. That runtime's System.Web has no SameSite setting on HttpCookie, so the code that sets the cookie breaks there. Users should still get the cookie with HttpOnly, Secure on HTTPS, path, expiry and SameSite=Lax. Then a trusted device skips the second factor on later logins.

Today the method protects the device token, base64-encodes it, and builds a System.Web.HttpCookie named PELRIMEXVerifiedDevice. The cookie sets HttpOnly, Secure from IsSecureConnection, SameSite = Lax, Path "/" and Expires, then goes onto Response.Cookies. On Mono, HttpCookie has no SameSite property, so this code cannot be used there. Dropping SameSite would weaken the cookie, so I'd rather write the Set-Cookie header myself with Response.AppendHeader. I format the expiry with ToString("R", CultureInfo.InvariantCulture) so the date is RFC1123 whatever the culture is. I add "; secure" only on a secure connection, then HttpOnly and SameSite=Lax. CultureInfo needs System.Globalization; I should check that the file already imports it. Base64 can hold '=', '+' and '/'. These are legal in a cookie value, so no quoting is needed.

The test I'd pair with this marks admin as two-factor with an e-mail, on both mariadb and postgres. It runs the login with cookies handled by hand, completes the e-mailed code and reads the Set-Cookie header. Then it logs in again with that cookie and checks that no second factor is asked for. MailListener has to become internal so this test can use it.